The lottery and summon UI tells whether a reward is a tower by checking for item type 3 written as a bare number. The chat slot does the same thing with chat type 3 for whispers. Someone reading these checks cannot see what the 3 stands for. If the protocol enum ever changes, the checks will quietly stop matching. The wanted outcome is that each check refers to its protocol enum member by name, with behaviour unchanged.

In the lottery screen, three places compare a reward's bType against the literal 3. The first handles a single reward's result, the second sorts itemList, and the third reveals rewards one by one during showCount. When the check matches, the code either looks up towerInfo through TowerDataManager or puts the grade into the item list. The comment already says type 3 means a tower. PkgCS.ITEM_TYPE has a member for card towers, and I'm going to compare against that member. Since bType is a byte, I'll cast the enum with (byte) so both sides have the same type. The same code casts the other way, (PkgCS.ITEM_TYPE)bType, when calling SetInfo. I could cast bType to the enum instead, but keeping the field as it is and casting the constant fits how the code already compares values.

This only holds if ITEM_TYPE_CARD_TOWER really is 3. I need to check that in the protocol definition, or the summon screen will stop opening. I'm making the same change in ChatSlot, where bChatType is compared to CHAT_TYPE_WHISPER with an (int) cast. That one also needs checking, to confirm the whisper value is 3. For tests, a tower reward should still set towerInfo and still sort into the tower list, and a whisper row should still skip RequestLordInfo and still get the -390 offset.